The drill-bit size check mixes units. In an Imperial design, the nominal drill-bit diameter is converted to millimetres and compared against the 12.7 and 30 mm limits. In a Metric design, the limits are taken in inches. Both cases then misclassify bits, which affects designs that depend on the bit's size band. The check should compare in millimetres for Metric designs and in inches for Imperial designs, so each unit system gets the correct classification.

Right now the helper tests `Shared.Globals.Default.CurrentDesignUnit` against `Shared.Globals.Unit.Imperial` in two places. The first test picks the millimetre limits, `LessThan25mm` = 12.7 and `LaterThan25mm` = 30. The comment says the other branch gives them in inches. The second test applies only when the design method is neither `ManualMethodID.Cracked` nor `ManualMethodID.Prying_ByPass`. In that case it multiplies the value from `GetNominalDiameterForDrillBit` by 25.4. That implies the stored bit diameter is in inches, so the Imperial design is the one that should stay in inches. Both branches are keyed to the wrong unit. The fix is to test against `Shared.Globals.Unit.Metric` in both places and correct the comment to match. Flipping only one of the two tests would leave a design comparing millimetres to inches, so both must change together.

Related unit logic elsewhere has the same kind of inversion. `ConvertInchToMM` and the kips/kN scaling of the breakout strengths are being corrected alongside this. I'll keep this change limited to the two conditions and leave the Cracked/Prying_ByPass exclusion as it is. Whether those methods should also convert in metric probably still needs a look. A test should run one Metric design and one Imperial design with the same half-inch bit. It should check that the Metric case is classified against the millimetre limits and the Imperial case against the inch limits, with the same result in both.